The market watch form passes bare numbers such as 1 and 5 to the common message dialog to choose its icon. A reader cannot tell which icon each call shows without looking the numbers up, and a wrong number would show the wrong icon with no warning from the compiler. The icon argument in these calls should be written by its meaning, Information or Warning, so the code can be read and checked at a glance. Every dialog must look exactly as it does today: same text, same title and caption, same icon.

In frmNewMW, each call to CommonDialog.MyMessage.Show takes the text, gstrMyTitle, a caption (either Me.Text or "Error while loading MarketWatch.") and a bare integer as its last argument. The number 1 appears in three places: when loading the market watch fails and the error text is taken from objRecordHelper.getField(0, 1), when a temporary market watch (mblnIsTemporaryMarketWatch) refuses manual scrip adds, and when the grid already holds MAX_MARKET_WATCH_TOKENS_PER_MW rows. The number 5 appears in two places: the colour-defaults parse error and the general catch around adding a scrip. These literals are what makes the calls hard to read and easy to get wrong.

I plan to write each literal as a member of CommonDialog.CustomDialogIcons, using Information for 1 and Warning for 5. That keeps each call to the same argument and swaps the number for a name. I am not adding a local constant to the form, because the meaning of these numbers belongs to the dialog, and a form-level constant would hide the same mismatch risk behind a new name. I still need to confirm that the enum's Information member equals 1 and its Warning member equals 5. I also need to check that the icon parameter of Show accepts the enum. If it takes an Integer, the enum widens to it implicitly even under Option Strict, so the call needs no explicit conversion and the parameter type need not change in the dialog code.

One case needs care. The load-failure message says "Error" but uses 1, so it becomes Information, not an error icon. Changing the icon is a separate decision, and this change must not alter what users see, so I keep that mapping. The same holds for the exception catches that use 5 and become Warning. The message texts, titles, captions and the Exit Sub paths stay exactly as they are, as does the cursor reset in the catch and after the Try.

Other forms probably pass the same literals to MyMessage.Show, and it would be worth finding them so the style is consistent, but that can be done separately. For testing, each of the five dialogs should show the same icon as before. That means forcing a failed load, a temporary market watch, a full grid, a malformed colour-defaults file and an exception while adding a scrip, then checking the icon and text each time.